The training registration model (TR_TrainReg) only carries the common audit columns, so the application cannot read or save a registration's real data. That means the employee, course, trainer, count, registration type, cash amount, venue entry, shop and workstation. Screens and reports also need readable employee, trainer, course and employee-type names without extra lookups, plus a display label for the registration type. Please make the model match the table and expose those joined names, following the same pattern as the sign-up, sign-back and employee log models, so training registrations can be listed and edited properly.

Right now TRTrainRegInfo is almost empty. It is bound to TR_TrainReg through DBInfo, but it only declares the shared columns that end in ModifyBy, ModifyDay and Remark. Its constructor initialises those and then calls an InitData that does nothing. Anything that loads a registration gets audit data and nothing else. Any grid or form that wants to show who registered, for which course and with which trainer has nothing to bind to.

The fix follows the convention the other models in this namespace use. Persisted columns get a Field attribute with the SQL type and size, and joined display values come from LinkTable declarations plus LinkField properties. The persisted columns I need are RegNum, TotalRegNum, CashMoney (decimal), Emp, TrainSign, VenueIn, Trainer, Shop, Course (uniqueidentifier, nullable Guid), RecordNo, Computer, ComputerIP (nvarchar 50), RegType (int), IsInVenue (char 1 mapped to bool) and RegTime (datetime). Each gets a default in the constructor: zero for numbers, empty string for text, null for Guids and the date, false for the flag. The joined fields get their defaults in InitData, which is what that method exists for.

For the joins, TR_TrainReg points at HR_Emp twice, once through Emp and once through Trainer. The second join therefore needs an alias, and I use the LinkTable overload that takes "Trainer" as the alias. TrainerNo and TrainerName then read EmpNo and EmpName from that alias, while EmpNo and EmpName read from the plain HR_Emp join. HR_EmpType hangs off HR_Emp.EmpType rather than off the registration table, so it has to be declared after HR_Emp. I am assuming the query builder emits joins in declaration order, which still needs a look. The trailing true on each LinkTable probably makes it an outer join. That matters because Trainer, Course and even Emp are nullable, and a registration without a trainer must still load instead of being dropped by an inner join. I could have resolved names in the service layer with separate queries. The declarative joins are what the sibling models use, though, and they keep list queries to one round trip.

Two derived properties carry no Field attribute, so they are never persisted. EmpNoName formats as name followed by number in brackets, the same presentation other pickers probably use. RegTypeName asks FunEnum.GetEnumFieldDescription for the description of RegType in HTTrainRegType. I need to confirm that enum exists with descriptions for every stored value and check what the helper returns for an unknown integer. When the employee join finds nothing, EmpNoName yields just "[]", which is acceptable for display.

Beyond this class, the TR_TrainReg table must actually have these columns with matching types. That includes the char(1) for IsInVenue, which relies on the ORM converting it to bool the way it does elsewhere. The related TR_TrainSign, TR_TrainSignBack and HR_EmpLog models get the same treatment so the training screens are consistent. Any data-access or UI code that builds TRTrainRegInfo by hand probably needs a look too.

A test should do four things. First, construct a fresh instance and assert every new field has its documented default, including joined names set to empty strings by InitData. Second, load a registration that has an employee and course but no trainer, and check that it comes back with EmpNo, EmpName, CourseName and EmpTypeName filled and the trainer fields empty. Third, load one with a trainer different from the employee, to prove the aliased join doesn't mix the two. Fourth, check that EmpNoName formats as expected and that RegTypeName returns the enum description for a known RegType value.